When a party is loaded on the battle screen, each member's heal text is supposed to be cleared, but a leftover value (for example "40" on the sixth slot) stays on screen. The battle code fetches the damage label where it means the heal label. That needs fixing and covering by the battle tests. The scene setup used by those tests also lists its default labels as long runs of one-line calls that differ only in name and text. This makes the defaults hard to scan or extend, so it should read more compactly.

In the scene builder, the data labels under shuju (zhandou_type, zhandou_level, batting, linggan, turn_number, monster, dangqian_player and the rest) are each created by a separate Label call with the same parent. The same is true of the battle-screen labels under zj, such as quantimubiao, iszidong, zidong_text, xuanze, isxuanzemubiao and isjishixinxi. The real bug is in zhandou. In both places where it gathers a unit's widgets, heal is looked up with Find("damage"). Clearing "heal" therefore clears damage twice and never touches the heal label. I will change those lookups to Find("heal").

While I'm working in the scene setup for the tests, I'll turn each run of Label calls into a foreach over an array of (name, text) tuples, one array for shuju and one for zj. I'm using an ordered array rather than a dictionary because it keeps creation order exactly as it is now. Sibling order may matter to lookups elsewhere, and an array states no uniqueness rule the data doesn't need. A new helper method would add indirection for just two uses. I have to keep every value as it is now, including the empty strings for monster and zhandoubunus, the "true" string for isxuanzemubiao and the Chinese texts. The loaddata label stays separate because its text comes from save.json.

PartyLoading should first set zhandoudanwei6/heal to "40", then load the party and assert the text is empty. That pins down the corrected lookup. LeavingTheBattle gets an "active zhiyexuanze 0" step before loading. I'd guess it needs a clean starting state that the job-selection panel would otherwise disturb, but I still need to confirm why.